Requests to the Iberostar channel break when a hotel's communication username or password contains XML special characters such as & or <. Hotels without a hotel-specific SOAP action also don't get the channel default. Both cases should produce a valid, correctly addressed request.

The constructor starts `url` and `action` as empty strings. The comment says hotel-specific URLs take priority and that both values otherwise fall back to the channel defaults further down. The fallback for `action` probably tests for null, so an empty-string start would never count as unset and the default would never apply. I still need to check how that fallback tests the value. Starting `action` at null lets it take the default when no hotel value is set. I'm leaving `url` alone because I have no evidence its check behaves the same way. Anything downstream that reads `action` must still handle null when neither source supplies one.

The SOAP envelope is built by string concatenation, and `GetComunicationUser()` and `GetComunicationPassword()` go straight into the Username and Password elements. A value containing & or < makes the header malformed XML. Rebuilding the whole envelope with an XML writer would be a larger change. Wrapping each value in `SecurityElement.Escape` fixes the text content in place without touching the rest. A test should send credentials containing & and <, confirm the envelope parses, and confirm the values round-trip unchanged. A second test should check that `action` takes the default when the hotel has none.